The command that runs when a torrent finishes is only checked in isolation, with a hand-written set of values. Nothing confirms that a real completed torrent fills the placeholders correctly (its data folder, name, state, label, tracker, status text and info hash), or that a blank command is quietly ignored instead of logging a launch failure. Meanwhile several service tests repeat what the main-window tests already cover. I want the completion command checked end to end through the torrent service, and the duplicated checks merged into the tests that already drive those paths, so the suite stays lean.

The completion command is exercised today by a unit test that builds a CommandContext by hand and passes it straight to CommandRunner.Run. That proves the placeholders get substituted, but it skips the real work: the service noticing that a torrent finished, reading RunOnComplete from the settings, and turning a TorrentItem into a context. A wrong field mapping there, such as the data path or the status text, would slip through. The test also waits with fixed Thread.Sleep calls after the file appears, which is fragile.

I'll add a service test, CompletedTorrentRunsTheCompletionCommand, that seeds real torrents. It has two stages. First, RunOnComplete is whitespace only. I subscribe to TorrentCompleted, seed "Quiet", wait until one completion event has fired, then check that no log entry starts with "Не удалось запустить". That is the blank-command case the old test only touched in passing with its final Run("  ") call. Second, I set a /bin/sh command that echoes '%F|%D|%N|%S|%L|%T|%M|%I|%X' into out.txt and seed "Done". The echo ends in a newline, so I wait until the file exists and its text ends with "\n". That way I never read a half-written file and need no sleeps. The expected line should pin each field: %F empty, %D the source folder of "Done", %N "Done", %S 137, %L "Seeds" (probably the label the seeding helper assigns), %T the test tracker announce URL, %M "Раздача", %I the item's InfoHash, and %X left as it is because it is unknown.

A unit test of the runner would stay cheap, but it repeats what the end-to-end test now proves and keeps the timing guesswork. So I'll drop CommandRunnerFillsInThePlaceholders and rely on the new test. It needs /bin/sh, as the old one did.

Next the duplicated service tests. MadeTorrentAddedWithVerifiedDataSeeds mostly repeats what SeedAsync-based tests and the main-window create-torrent test already do. The one distinct assertion, CurrentTrackers returning the announce URL, moves into that window test. StartPauseStop duplicates the main form's start/pause/stop clicks. Its unique checks move elsewhere: Record.Running becoming false after stop goes into the form test, and the "added with Start = false stays Stopped" check goes into RestartRestoresTorrentsWithLabelsAndQueueOrder, which already adds "Second" that way. RemoveKeepsTheDataAndNamesItsPaths overlaps the form's remove test. That test will now check that the kept torrent's file.txt still exists once both removals finish, and that TorrentStore.Load() comes back empty. I'll replace its loose Directory.Exists check with the file check. The GetDataPaths expectation has no direct new home, but %D in the completion test covers the same source path, though it may not go through the same method. That needs a look.

CloneIsEditedApartAndCopiedBack in the core rules tests goes as well. I should confirm that settings editing through the options dialog still covers Clone/CopyFrom before I drop it.

After the change, each behaviour should be asserted once in the test that drives the real path: completion through the service, and start/stop/remove through the window. The new test should make sure an empty command produces no launch-failure log, and that every placeholder reflects the actual completed torrent rather than values typed into the test.